The GameForm code is cluttered with fully qualified names like global::main.AppData and global::data.AffinityData, even where a plain type name works. This makes the rendering and build-preview logic hard to read. The references should use short names without changing behaviour.

In the build-preview path, two calls are written fully qualified. One is global::main.AppData.ClampMin(buildDir_, 0), used when state_ is 1 or 7. The other is global::data.AffinityData.GetValue(affinityData2, 2) > 0. The surrounding code already writes data.ChipModel without the global:: prefix. The sibling partial class files of GameForm are getting the same cleanup: MapChip, ChipModel, Vector, Camera, Shader, BalanceRecordManager, Shortcut. So I'm shortening these two calls to AppData.ClampMin and AffinityData.GetValue to match.

This is purely cosmetic, and the risk is name resolution. It needs `using main;` and an import that brings AffinityData into scope in this file. A sibling file has `using main;`. I still need to check this file's usings and add any that are missing. I also need to make sure no other type named AppData or AffinityData is in scope, and that nothing inside namespace form shadows them. Otherwise the short names could bind to the wrong type or fail to compile. Behaviour should be identical, so the proof is a clean build plus existing tests passing. The cases to watch are the clamped preview frame and the positive-affinity effect bit.